In the change-set recorder, the local variable that holds the newly created call entry is named `rec2`. That name reads like a second copy of the record `rec` that sits next to it, when it is really the `ChangeCall` being appended to `cs.Calls`. Give it a name that says what it holds, so readers don't mix the two up. Behaviour must stay exactly the same.

The method builds a `ChangeCall` whose `Index` is `cs.Calls.Count + 1` and stores `rec` and `rec?.Approval` on it. It holds that call in `rec2`. After that, `rec2` is used in several places: it is added to `cs.Calls`, set as `CallTracking.Call`, its `Index` goes into the note for calls that target more than `MaxTargetsPerCall` objects, and its `Index` is passed to `SnapshotBefore`. Because `rec` is a different object that is also in scope, `rec2` suggests a variant of `rec`, which is misleading. `call` matches both the type and the `Call` property it is assigned to. I'd rather rename it than reuse `t.Call` downstream, because that would make every read depend on the tracking object.

This is a pure rename inside one method, so the `Record = rec` assignment stays exactly as it is. I do need to check that no other local named `call` already exists in this scope, or the compiler will reject the shadowing. Every use of `rec2` has to change together. The note text and the snapshot indexing keep the same values. No new test is needed. The existing tests around call indexing, the target-cap note, and `SnapshotBefore` pairing should pass unchanged, and that confirms nothing behavioural moved.